The saved-scope helper class no longer builds against the current shared code. Its error reporting when a scope switch fails, and the way it marks a scope populated from a search string, both use names that the shared display and scope APIs no longer accept. It also imports several namespaces it doesn't use. I want it compiling again with the same behaviour: search-string scopes tagged with the correct source, and scope-switch errors still shown to the user as errors.

In SavedScopeChanges, Populate_SearchQuery calls PrePopulate with ScopeSource.SearchQuery, then sets D and the sixth system attribute. The catch block around a scope switch calls Display.Notify with a named argument Icon: set to Display2.Category.Error. The SelectTeams workflow now passes the category as category:, so the Notify parameter has probably been renamed, and a named argument using the old name won't bind. The ScopeSource member this code needs is probably SavedSearch now, since SearchQuery no longer resolves.

The fix for Notify is to rename the argument to category: and keep the same Error value. I'd rather not change it to a positional argument. The named form keeps the intent visible and guards against parameter order. For Populate_SearchQuery I'll pass ScopeSource.SavedSearch. Everything after that call stays as it is, including the join of VisibleActivityStates into the sixth system attribute. I also want to remove the using directives that this file doesn't reference. Some of them may point at namespaces that have moved, such as Telbevex.UI.Core.Context, the pivot and colour-filtering namespaces, the customer dashboard and ToolsInterfaces. I need to confirm that none of their types are used elsewhere in the file before deleting them.

The catch still only notifies and does not rethrow, so callers still can't detect a failed switch. That behaviour is unchanged here. A test should check that Populate_SearchQuery produces a scope with source SavedSearch, D equal to the search string, and the states joined with commas. An empty list of states should give an empty string.